When someone opens an occurrence of a recurring appointment in the WPF scheduler, the appointment window opens straight away. It never asks whether they want to edit just that occurrence or the whole series, so editing a series from one of its occurrences isn't possible. The scheduler should ask first, with a localizable message.

Today ShowAppointmentWindow builds an AppointmentWindowViewModel from whatever item it is handed and opens the window. An occurrence or changed occurrence therefore always edits only itself. I want to check the type first. For Occurrence or ChangedOccurrence, I show the edit-occurrence window as a dialog with its own view model. If the result isn't true I return without opening anything. If the user picks the series, I swap in scheduler.GetPattern(appointment). Routing the dialog type through OptionsWindows keeps it replaceable, the same way the appointment window is. Normal appointments and patterns skip the dialog.

The dialog's message and radio captions should come from SchedulerLocalizer, not hard-coded XAML. So the default English strings need an entry for the prompt text. The occurrence and series captions probably need entries too, which I should look into. OK has to set DialogResult to true. Tests should check that cancelling opens no appointment window, that choosing series edits the pattern, and that plain appointments never see the prompt.